The script-validation code on this form still builds its argument object and function helper from the old shared library. That library's script functions have moved to a common library, where comment stripping and variable parsing now fill their argument object as an output instead of updating one passed by reference. The form has to build against the moved library so the project compiles again. Validation must behave as before: an empty error text means the script is accepted and the popup says "Validation Complete: Syntax is correct" on white.

Today validateScript creates an xLabShared.vFunctionArgs, sets Result to null, creates an xLabShared.Functions and passes Args by ref to RemoveComments. It returns false when ErrorTxt is non-empty and otherwise splits the stripped script at the first "THEN". The popup and validate handlers use the same args type in their signatures, and the popup checks ErrorTxt with String.IsNullOrEmpty. Now that vFunctionArgs and Functions live in xLab.Common, these references point at the wrong place, and the ref call no longer matches RemoveComments.

I keep the form's other behaviour and change only the names, the RemoveComments call and the two ErrorTxt checks. Both handler signatures and validateScript switch to xLab.Common.vFunctionArgs. The helper becomes xLab.Common.Functions, and RemoveComments is called with out Args. xLabShared.TestHelper has not moved, so it stays fully qualified; the other forms alias it the same way. ErrorTxt no longer seems to be typed as a string, so I cast it to string in both IsNullOrEmpty checks rather than calling ToString(). The cast keeps the current meaning that a null or empty value means success, while ToString() on null would throw. I still need to confirm that ErrorTxt really holds a string or null at runtime, because otherwise the cast fails.

One subtlety: with out, RemoveComments must assign Args itself. That probably replaces the object created just before, along with its Result = null, so I should check that the callee starts Result as null. A test should cover three cases: a clean script is accepted and the popup shows white; a script whose comments cannot be stripped makes validateScript return false and reaches the popup with the error text; and a script with "THEN" inside a code still splits at the first occurrence.